On Mono, the formatted guide text in the RichTextBox does not come out right. The heading and body lines are supposed to use a bold 11-point font and a regular 9.8-point font. The box appears to end up working with fonts that have already been released once formatting is done, which can produce wrong rendering or errors when its handle is created later. The guide should keep its intended fonts for as long as the box exists, on Mono and on Windows.

Right now the code creates the heading and body fonts through UiTheme.CreateFont inside using blocks. It walks the guide's lines, selects each one and sets SelectionFont, SelectionColor and the indents. Lines that start with a bullet become body text and everything else is a heading. The fonts are disposed as soon as the loop ends. On Windows that is probably fine, because the native control copies the formatting. Mono's RichTextBox is different: it keeps references to the Font objects and measures with them when its handle is created, and that can happen after the using blocks have already disposed them.

My fix is to keep both fonts alive for the lifetime of the guide box and dispose them from a handler on guide.Disposed. That ties cleanup to the control instead of to the formatting step. I could leave them undisposed or cache them statically, but the first leaks GDI resources each time a guide is built and the second shares fonts across instances for no gain. The loop stays the same, just moved out of the using blocks, and so do the "\r\n" normalisation and the length + 1 step. A test should build the guide, force handle creation after formatting and check that nothing throws and the heading and body fonts still apply. It should also dispose the box and confirm the fonts are released. I should probably check whether other RichTextBox formatting in the project follows the same pattern.